The EBX type classes in the Sdk.Ebx namespace, such as CCViewpointData and its siblings in CamCreator3Shared, spell out redundant casts on every metadata attribute argument, for example (ushort)16691 and (byte)16. This makes the attribute lines long, hard to scan and inconsistent in style across files. I'd like these attribute usages written with plain literals, so the class and field metadata is easier to read and review. Every value the attributes carry, and so the type layout the engine sees, must stay exactly as it is now.

Every class in this group has an EbxClassMetaAttribute with three numeric arguments cast to ushort, byte and ushort. Every property has an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, for example (ushort)16691, 28u, null, false, (ushort)0 on LensAngle. The values themselves are fine. The casts are pure noise: the constructor parameters are probably already typed ushort and byte, and C# implicitly converts an int constant expression to a narrower integral type when the value fits.

So the plan is to drop the casts and keep the literals unchanged. I checked the ranges. The largest values in this file are 16691 and 16547, well under the ushort limit. The byte argument on the class attribute is 16, and the ones elsewhere are 16, 8 and 4, all within byte range. The offset argument already uses the u suffix (8u, 24u, 64u and so on), and I leave that alone because it is a different parameter type and the suffix is not a cast. In this file the Type argument is already a bare null. In MoCapCameraShakeData it is written as (System.Type)null, and I keep it as it is there: removing it is not what this cleanup is about, and the explicit cast guards against ambiguity if overloads exist.

The main risk is overload resolution. If either attribute has a second constructor that takes int, or another mix of parameter types, the uncast literals could bind to that overload and change which values get stored. Before I apply this everywhere I need to look at the attribute definitions and confirm there is exactly one applicable constructor for these argument shapes. The same goes for the bare null: it must not match more than one reference-typed parameter.

A cast could not have been hiding an out-of-range value, since an explicit cast on a constant that does not fit fails to compile. Without the cast the compiler rejects it too, so the build itself will catch any such value. That is a reasonable guard, though I don't expect it to trigger with the numbers here.

The same edit has to go into the other classes in this set: CCWorldOverloadData, CCTimelineTangent, CCOffsetData, MoCapCameraShakeData and MoCapCameraShakeDataCollection, plus whatever else uses these attributes. Otherwise the style stays split. Array fields such as Shakes and Entries carry a nonzero last argument (49 and 16418), and those lose their ushort casts the same way. Nothing outside the attribute lines should change. Properties, backing fields, hashes and field indices all stay as they are.

For verification, the first check is a clean compile. After that, a reflection-based test should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few of these types and assert the exact values. For CCViewpointData that means class metadata 48, 16, 64 and "CamCreator3Shared". On EnableDOF it means field metadata 16547 with offset 76. On an array field like Entries it means 68, 32, the element type, true and 16418. That pins down that no value or overload choice changed.